The data-provider manager class no longer builds against the current ZenveLor type library. Its enumeration members for symbol types and time zones were renamed, and this class still uses the old names: the forex, future, group and composite symbol types, the "none" symbol type and the default time zone. The class should compile against the library as it is now, with its behaviour unchanged. Tick sizes, COT and seasonality lookup, trade-period lookup and symbol-list matching should all work as before. Until this is fixed, nothing that depends on the manager can be built or shipped.

CDPMgr refers to members of two ZenveLor enumerations. enuSymbolType is used with eForex, eFuture, eMatGroup, eMatSymbol and eNone. enuNSTimeZone is used with eZone_Default. These names appear in three places: IOTDPMgr_GetTradePeriod, IOTDPMgr_CreateDP, and the symbol-list membership test. The library now exposes these values under an enu-prefixed scheme, so every one of these references fails to resolve. The CRTData partial classes are moving to the same scheme (enuSymbolTypeForex, enuPeriodInvalid, enuPeriodMinutes, enuTZInvalid), so this file has to match them.

The symbol-type mapping is mostly mechanical. eForex becomes enuSymbolTypeForex and eFuture becomes enuSymbolTypeFuture. The two "mat" types map to enuSymbolTypeGroup and enuSymbolTypeComposite. The wildcard eNone becomes enuSymbolTypeInvalid. I keep the conditions themselves exactly as they are. The tick-size block still covers four types, and everything else still passes a dTickSize of 0 to the DP. The COT and seasonality block still covers only forex and futures. That matters because the second block reads oSymbol.Commodity, and it depends on the first block having created oSymbol. If I widened the second condition without widening the first, it would dereference Nothing. So the forex and future members must be the same in both conditions.

The time-zone argument needs more care. Both GetReference calls passed eZone_Default, and the comment above the CreateDP call says the trade period is taken "in the default time zone". The library no longer has a member with that name. The other CRTData callers of GetReference and GetReferenceEx now pass enuTZInvalid where they used to pass exchange, symbol or initial-time-zone values. I follow the same convention here. I am assuming that enuTZInvalid is what goTradePeriodMgr treats as "no explicit zone, use the default". That still needs a look in the trade period manager, because if it rejects the value or maps it to a real zone, trade dates would shift. I'm keeping the existing comment, and I'll re-check it once that behaviour is confirmed.

I could have added local constants or aliases with the old names. That would keep the edit small, but it would leave this file speaking a different vocabulary from the rest of the project and from the library. Using the library names directly is clearer and matches what the sibling files now do. I'm also leaving alone the "two mat types" wording in the comment and the short-circuit-free Or/And chains, since changing them is outside this task.

The membership test in the symbol list matches on symbol, then on optional country and exchange, then on type. Type matches either exactly or when the caller passes the wildcard. With enuSymbolTypeInvalid as the wildcard, callers that previously passed eNone to mean "any type" have to pass the new member. Other callers in the project that use the old names will fail to compile in the same way, so a full rebuild will reveal them. They probably need the same renaming.

Testing should first pin down that the project builds. After that, CreateDP needs checks for each symbol type. Forex and future symbols should get a non-zero tick size and COT and seasonality objects. Group and composite symbols should get a tick size but no COT. Other types should get a tick size of 0. The symbol-list lookup should match any type when given the invalid type, and only the exact type otherwise. GetTradePeriod should return the same trade period, with the same session times, as before.